Across the repositories, deleteWhereUUIDAndProcedencia logs only timeout and SQL errors. Any other exception escapes to the caller. That is inconsistent and can abort a cleanup run partway through. Every variant should log all errors and return false, and the doc comments should say so.

Right now deleteWhereUUIDAndProcedencia catches TimeoutException and SqlException and logs each through LoggerService with the matching Messages helper. The finally block closes _Connection and logs a debug message. Any other exception, such as an invalid operation on the connection or a null reference, still runs the finally and then leaves the method. The summary states this outright: "As in delete, exceptions other than timeout and SQL errors reach the caller." Callers that rely on the boolean probably get an exception instead of false.

I'll add a final catch of Exception after the SqlException handler. It logs with Messages.EXCEPTION and OPERACION_ACTUAL, so the specific handlers keep their own messages. Because retorno is never assigned when the call throws, the method falls through and returns retorno >= 1, which is false. The same handler has to go into every repository variant. Where a variant logs with TipoLog.LOG_INFO, it keeps that. Every doc comment gets rewritten to match. A test should force a non-SQL exception and check that the method returns false, logs the error and still closes the connection.